On touch installations with UTF-16 texts, the keyboard-layout combo misbehaves in two ways. While it is hidden (for example while the word is running and there is no input field), a touch where it will later sit still opens it or picks a layout, so the keyboard layout changes behind the user's back. And when the list is open and one of its rows lies over the OK button, touching that row also counts as OK and closes the answer. A touch should only reach the combo when it is visible, and a touch on the open list should belong to the list alone.

Today the combo's Update sets clicked whenever the left button is down or istouch is true, whatever its Visible state. So on a touch setup, touching the spot where the combo will appear later, or where a list row would be, drives the combo even though nobody can see it. The result is a changed comboCursor and a LoadKeyboardLayout call the user never asked for. The fix belongs in the combo itself: a hidden control should take no clicks, so clicking stays false unless Visible holds. I prefer that to guarding every call site in the game, because the combo is the one place that knows it is hidden.

The second problem sits in the game's input handling around OK. Both the istouch branch and the clicked branch only check that ok is visible and contains the pointer. When the layout list is dropped open, its rows can overlap ok.rect, so a touch on a row both picks the layout and sets okpressed or okclicked. That submits the answer the user was still typing. The condition I want is that a click on the open list belongs to the list. For that the game needs to know whether the list is open, and the combo's Pressed property is set-only today. I give it a getter that returns pressed, and I add !(isunicode && cpcombo.Pressed) to both OK branches. The isunicode part keeps non-UTF-16 installations exactly as they are; they probably never show the combo at all.

Another option would be to move the list so it never overlaps OK, but the layout depends on how many keyboards the list holds. Blocking OK while the list is open is simpler and holds for any number of rows. One edge case is ordering. Pressed is updated every frame by the combo's Update, and a row pick probably closes the list. If the game checks OK after the combo has closed, the guard could miss the touch. The test has to hold the touch for more than one frame to find that out.

The tests need a UTF-16 installation with a configurable keyboard list and, optionally, touch. I pull the setup out of the existing keyboard test into a Unicode(keyboards, touch) helper. It writes keyboardID.txt from the given lines plus the closing asterisk, and it turns on touch by setting bit 2 in the CVOR field from 2 to 6. A Touch helper moves the mouse to a rectangle's centre and runs some frames. A five-layout list makes the dropdown long enough to reach OK.

The first new test starts the word with the combo hidden. It touches combo.rect and then the fifth row for two frames, and it asserts that comboCursor stays 1 and the layout is still 0x04090409. The second test gets to an answer, types "Hau", opens the list, and asserts that row 0 really intersects ok.rect so the test means something. After touching that row it expects the edit field still visible, vn still 0 and comboCursor 0.

Each test restores the US layout at the end, because the keyboard layout is system state and would leak into other tests. The existing test also gains that restore.